The client's user handler still dispatches on the old `Protocol` enums, with cast-to-int cases for moving, fetching and creating users. The shared protocol library now exposes its operation codes under `Protocol.Code` with new names. The handler needs to match the server's codes again, so user messages keep routing correctly and the client builds.

Today the handler imports `Protocol` and switches `subCode` against `(int)UserCode.USER_MOVE`, `USER_GET` and `USER_CREAT`. It sends each to `MoveUser`, `GetUser` or `CreatUser` with the matching cast of `value`. Any other sub-code falls through with no action. The protocol codes now live in `Protocol.Code`, and the socket manager is being moved to `OpCode.游戏模块`, `系统操作.游戏验证` and the like without casts. So the user codes probably moved there too, likely as constant ints under a `USERCode` holder with `MoveUser`, `GetUser` and `CreatUser`. I still need to confirm they are consts, because a `case` label needs a compile-time constant.

I will swap the using to `Protocol.Code` and rewrite the three case labels. The handler bodies and casts stay as they are. The fully qualified `Protocol.Dto.RoleTransformDto` still resolves, so nothing else in this file breaks. A test should send each user sub-code through `userHandler.OnReceive` and check that the right method runs. It should also check that an unknown sub-code is still ignored. The numeric values must match the server's, or messages will silently go nowhere.